Several view models in the Fenrilor mobile app have names that make the code harder to read and review. These include misspellings such as "addres" and "hotlelStayItem". There are vague names like "dlg", "event1", "tmp" and "prog". Some names are misleading, such as a list of hotel stays called "transfers" and a separator string called "venueName". Platform checks compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". These names and literals should be cleaned up so the code says what it means. App behaviour must not change.

In this view model the venue navigation handler builds a joined destination string into a variable spelled "addres". It stores the confirmation dialog's answer in "dlg", and then calls GpsNavigationHelper.NavigateToVenue with the venue's Location and that string. The note-loading loop pattern-matches a HotelStayItemViewModel into "hotlelStayItem". IsNotLoggedIn and IsNotEventiveLoggedIn compare Device.RuntimePlatform against the literal "iOS". None of these is a functional bug. The names are either typos or say nothing about their contents, and the raw platform strings depend on the exact spelling Xamarin uses.

I am renaming locals only: "addres" becomes "destination", "dlg" becomes "answer", and "hotlelStayItem" becomes "hotelStayItem". I am keeping "answer" as the dialog-result name because the public event item view model uses it too, so the same pattern reads the same in both places. For the platform checks I am switching to the Device.iOS constant and not the literal. The constant is the framework's own value for that platform, so the comparison is the same as before, but a typo now fails to compile and no longer silently evaluates to true. I considered pulling the address-joining logic into a shared helper, because the public event view model builds the same string. That is a real refactor, though, and I want this pass to stay a pure rename with no behaviour change.

The same cleanup applies elsewhere: the Lollipop check compares against Device.Android, the platform switch for the HTML body style uses the constants as case labels, the hotel stay list stops calling stays "transfers", and the public events loader drops "publicEventsM" and a throwaway "tmp". The constants must stay compile-time constants for the switch case labels to build, which is probably true of the Xamarin.Forms fields, but I should confirm it by compiling.

Tests should pin down that nothing observable changes. The destination string still drops null or empty parts, so "Hall" with city "Brno" still yields "Hall, Brno". Navigation still starts only on the first dialog button. The login-visibility properties still return the same values on iOS and on other platforms.